When a console line isn't a built-in command, the fallback looks up the named public method on every active component and then looks it up again on the match. I want one lookup whose component and method always agree, with dispatch behaving as it does today.

Today the default branch of the command switch scans active objects' MonoBehaviours. It takes the first component whose type has a public instance method named words[0], then calls GetMethod on that component's type a second time to get the parameters. The two reflection calls should agree, but the duplication is noise, and someone editing one set of binding flags could drift from the other. I'll project each component into a pair of itself and its lookup result, keep the first pair with a non-null method, and deconstruct it into target and method. Because the method half of the pair is unnamed, the filter has to test Item2. When nothing matches, FirstOrDefault yields a default pair with both parts null, so the "unknown command or name" check moves to method. The parameter handling and the Engine.Send call stay as they are.

This is the same kind of tidy-up as pulling the letter-prefix parsing in the scene setup into a single helper. A test should cover three cases. An unknown word prints the message. A method on a later component of an active object is still found. A method taking an int gets the argument parsed, and a method taking no parameters gets an empty argument array.